Two things in the cosmetic screen misbehave. When a slot is added to a panel while the screen is open, such as after a purchase, its scroll-snap index is one past its real position, so snapping to it lands on the wrong button or past the end. Separately, "no outfit" does not strip accessories: for butt, wrist, ankle, shoulder and thigh it re-equips whatever is already saved, so nothing changes. Slots added later should snap to themselves like slots built at startup, and "no outfit" should return every accessory part to its empty entry.

When a slot is added after startup, the code sets `h_UI.indexInScrollSnap = dPanel.bttn.Count` and then calls `dPanel.UpdateScroll()`. The comment beside it admits the mismatch: Start uses `Count-1` after `AddChild`, while this path takes the raw count. By this point the new slot has probably already been appended to `bttn` by `AddChild`. That makes the last index `Count-1`, and `Count` points one past the slot. I still need to confirm that order in the lines above the hunk and inside `UI_CosmeticPanel`. If it holds, the slot itself should take `Count-1`, the same as Start. That is better than compensating inside `UpdateScroll` or the panel, because the two paths that create slots should agree on one rule.

`NoOutFit` has a second, unrelated bug. Hair and skin go back to `list[0]` when the saved index is above 1, and I am leaving that rule alone. The five accessory parts check that their saved index is above 0 and below the list length, then call `EquipThis()` on `list[savedIndex]`. That writes the same id back into `GeneralGameController.instance.cosmetics`, so the call does nothing. What the function needs is to equip entry 0, which is the "no accessory" entry. `ResetID` assigns each item its index as its id. `AccesariesLayeredDB.EquipThis` writes that id into the field for its part. So calling `list[0].EquipThis()` on each accessory list sets Butt, LeftWrist, LeftAnkle, LeftShoulder and RightThigh to 0.

It is worth checking the shared fields. Both shoulder parts write LeftShoulder, and everything not named in the switch, thighs included, falls to the default case and writes RightThigh. Entry 0 of `leftShoulderLists` and `rightThighLists` therefore clears exactly the fields `NoOutFit` tests. I am keeping the existing guards. An index of 0 is already bare and needs nothing. For an index at or past the list length, nothing is equipped and the saved index stays where it is. That case deserves its own look rather than getting folded into this change. I also need to update the summary comment so it says the accessory parts go back to entry 0 instead of re-equipping their current entry. The old wording described the bug as if it were intended.

A direct `cosmetics.Butt = 0` would also work, but going through `EquipThis` keeps every write on the single path that maps parts to fields, and it matches how hair and skin are already reset. I do not need to change `CharacterUI` or `AccessorySlotUI`. The preview reads the outfit fields, so it should show the bare state once they are 0, assuming whatever refreshes the preview runs after `NoOutFit`. That caller still needs checking.

Tests should cover both fixes. First, add one slot to a panel that already has several buttons, then assert that its `indexInScrollSnap` equals the slot's position in `bttn` and matches what Start would give a slot in that position. Second, set each accessory field to an index above 0 that is within range, call `NoOutFit`, and assert that every accessory field is 0. In the same test, a hair or skin value of 1 should stay unchanged, and a value above 1 should become 0.